The periodic timer handler in the ICS4500 driver takes a shared lock with TryEnter and releases it only at the end of its body. If anything inside that body throws, such as an option-changed subscriber, a property update or sending StartMeasurements, the lock is never released. From then on every later tick fails TryEnter and silently skips all its work. Acquisition-off commands, consumable approval, queue status and the delayed StartMeasurements all stop for good. One failure on one tick must not be able to disable timer processing for the rest of the session.

OnTimeElapsed tries to take ConnectableTimerSymbolGroup.TimeElapsedLock with Monitor.TryEnter so that a slow tick is skipped rather than queued. When it gets the lock, the connected branch does the acquisition edge detection. It then walks m_HardwareOptions, raising m_OptionChangedEventHandler and calling UpdateOption, and next updates user data status, consumables approval and queue running. The disconnected branch clears m_PreviousAcquisitionRunning. Both paths then handle the stopwatch and may send StartMeasurements. Monitor.Exit is the last statement, and the existing comment already admits that an exception anywhere above it leaves the lock held.

The cause is plain. Exit is not guaranteed to run. Several calls in the body can throw: the event handler is external code, SendAcquisitionCommands and SendStartMeasurements talk to the device, and the dictionary lookups on s_SavedConfigNodes and m_HardwareOptions depend on the enum ordering assumption. Once one of them throws, the monitor stays owned and every later TryEnter returns false. The handler then does nothing forever, with no sign of trouble.

The fix I want is to wrap everything after a successful TryEnter in try/finally, with Monitor.Exit in the finally. Exit then runs only when TryEnter succeeded, which is required because Exit without ownership throws, and it runs whatever happens in the body. I keep TryEnter rather than switching to a plain lock statement, because the skip-if-busy behaviour is deliberate. I also do not add a catch that swallows exceptions. Hiding failures is a separate decision, and the exception should still surface the way it does now. The only goal is that the lock is not left held. I leave the body's logic unchanged: same order, same conditions, same stopwatch handling, including sending StartMeasurements while disconnected. The only changes are indentation and an updated comment on the Exit.

Some edge cases need thought. If the exception comes from inside the hardware loop, m_PreviousAcquisitionRunning has already been stored. The option that threw still has OptionChanged set, so it will be reported again next tick, which is fine. If it throws after m_Stopwatch.Stop but before m_Stopwatch.Start, the stopwatch stays stopped for that tick. It simply resumes measuring on the next successful tick, because Stop, read and Start repeat every time. If SendStartMeasurements throws, m_StartMeasurements has already been cleared, so the command is not retried. That matches the current ordering and I am not changing it here. Monitor is re-entrant, so TryEnter from the same thread while the lock is held would also succeed. The finally releases one level per successful enter, which keeps the counts balanced.

Nothing else in this file needs to change for this. Other users of TimeElapsedLock probably follow the same TryEnter/Exit pattern and deserve a look for the same hazard. That is outside this handler, though.

A test should attach an option-changed handler that throws once, mark an option as changed, and fire the tick. It should then check that the lock is free, for example that another TryEnter succeeds, and that a second tick does its work: the handler is invoked again and queue/approval updates run. A second test should let the tick complete normally and confirm the lock is released and behaviour is unchanged. A third should confirm that a tick arriving while another thread holds the lock still skips without calling Exit.